The shortcut lookup casts the value of GetShortcutType() to an int and compares it with the bare numbers 1 and 2. A reader cannot tell which shortcut kinds those numbers mean. The check should name the single-byte and double-byte shortcut kinds directly, with no change in behaviour, so the code is easier to read and maintain.

Today the code builds a probe ConvertXToC for the code page and casts the result of GetShortcutType() to int. A value of 1 produces a cached ShortcutSb2Uc, and a value of 2 produces a ShortcutDb2Uc. The numbers hide the fact that these are members of rscpShortCutType_t. I will keep the result as that enum type and compare it against RSCP_SB2UC and RSCP_DB2UC. Writing named int constants would only copy the enum, so using the enum itself is better.

This only holds if RSCP_SB2UC really is 1 and RSCP_DB2UC really is 2. I still need to check that in the enum definition, because otherwise behaviour would quietly change. Any other type still caches nothing and rebuilds the probe on every call. That stays as it is, and the comment should name the types instead of numbers. A test should check that each kind of code page still gets its matching shortcut class, and that every other type gets no cached object.